The tree control's event handlers (current node changed, edit-enabled check, label changed, node click and double-click, key down) run more than once per event when the setup code runs again on the same instance. Each event should fire its handler exactly once, however many times setup runs, so edits, clicks and key presses are not processed twice.

Right now the setup block, which sets maxSelCount, AutoRowHeight, ShiftFirstNode and the _nodeCheckBox options, attaches handlers with plain +=. Those are _tree_CurrentNodeChanged, _nodeTextBox_IsEditEnabledValueNeeded, _nodeTextBox_LabelChanged, _tree_NodeMouseDoubleClick, _tree_NodeMouseClick and _tree_KeyDown. If this block runs more than once on the same instance, each event gets another copy of the same delegate, and every click, key press or label change is handled repeatedly. I still need to check what calls the block more than once, probably a re-initialisation or a property setter.

The simplest fix that keeps the existing structure is to remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the first run behaves as before, and later runs leave exactly one subscription. A "subscribed once" flag would also work, but it adds state and could fall out of step with the actual subscriptions. A test should run the setup twice and then confirm that one KeyDown, one NodeMouseClick and one LabelChanged each invoke their handler only once.